The kit tests and the control tests each keep their own private copy of the helper that pulls the parameter number and the three value bytes out of a command packet. The kit tests also have their own helper that starts the app and selects ID 5. A new set of radio and control-point tests needs both, including selecting several IDs at once (for example 101 and 102). I want these shared from one place, so every test file reads packets the same way and starts from the same selected state, with no new copies.

Today the kit tests class defines a static Tail that takes bytes 18 through 21 of a packet: the parameter number followed by three value bytes, in the UDP layout. The control tests class has the same method word for word. The kit tests also have WithId5Selected. It builds an App with optional prefs, runs "wait 1", clicks ButtonID_5 through ScriptButtonID, waits 0.3, and calls Sent() so the packets produced by selecting are thrown away before the test begins. The tests call this helper as WithId5Selected() and never pass prefs.

Now I am adding radio tests that need the same Tail. They also need a selected-ID start state, sometimes with a single ID such as 5 or 101 and sometimes with two, 101 and 102. A third copy of Tail, and a selection helper that can only handle ID 5, would give me three places to keep in sync. If the packet offset ever moves, a missed copy would quietly compare the wrong bytes.

The obvious home is the App test driver, which every test file already uses. I will make Tail a public static on App. I will also add a static Selected(params int[] ids) that runs "wait 1", clicks ButtonID_{id} once for each id, then waits 0.3 and drains Sent(). Using params lets App.Selected(5) replace WithId5Selected() directly, and App.Selected(101, 102) covers the KT tests. I considered a shared base class for the test classes, but that couples them through inheritance for the sake of two small functions, while App already holds the packet-related helpers such as Sent and Receive. I am leaving out the prefs parameter because no caller uses it. Selected builds App with no arguments, so if a later test needs prefs it can construct the App itself.

Behaviour for the kit tests should not change. With one id, Selected runs the same sequence as before: the wait, the single click, then a 0.3 wait and a drain. The only difference is that the first wait, the click and the 0.3 wait now each run in a separate Run call instead of in the same call, which should not matter. With several ids, the clicks run one after another with no wait between them. That is probably fine, because each click is synchronous inside Run, but the two-ID radio test will show whether it holds. Selected discards all packets from every click, so assertions only ever see what the test itself triggers.

In the kit tests I will delete both private helpers and replace every use with App.Selected(5) and App.Tail. Those uses are in J12, J16, the row-family test, the out-of-range test, J17 and J19. J19 combines p[1] with Tail(p), so only the method it calls changes. In the control tests I will delete the private Tail and point its calls at App.Tail. That class's WithYt1Selected follows a different click path through the connect panel, so it stays as it is.

No new test is needed for the shared helpers themselves. The existing assertions already pin them down: J12 expects the bytes {1,0,0,9} and J16 expects {1,0,0,7}, both read through App.Tail, and every test that expects exactly one packet from Sent() depends on Selected having drained the selection packets first. The new radio tests then exercise Selected with several IDs and the shared Tail on RF commands.